The media job tests (play, export to mp4, trim) build MediaLibrary's concrete classes themselves. They construct VideoFrameSource and VideoMaker directly and call the FFmpeg library's static Init. EEGStudio does not drive the library that way. It sets up MediaLibrary.dll through its media factory and asks that factory for the objects it needs. The tests should go through the same setup path, so that a broken factory initialisation or a wrong registration fails here rather than only inside the application. They should still check the same export and read-back behaviour.

Today the test constructor calls MediaLibrary.Common.FFMpegLibrary.Init() and discards any outcome. The export test then news up a VideoFrameSource for the source file and a VideoMaker, exports to mp4, and news up a second VideoFrameSource to read the result back. The two frame-source setups are copied line for line: Init with a 160×120 rectangle in Format32bppArgb, then AddSegments with a single FileSegment. None of this exercises the path EEGStudio actually uses, which is a media factory that is initialised once and hands out interface instances.

I'll hold one IMediaFactory per test class, a MediaFactory, and call its Init in the constructor wrapped in Assert.True. That way a failed setup stops every test at once with a clear cause. I'll drop the direct FFMpegLibrary.Init call. I assume the factory's Init does that work now, which I still need to confirm. The maker comes from factory.Create<IVideoMaker>(). The repeated frame-source setup moves into a small Source(file) helper built on factory.Create<IVideoFrameSource>(). Each test then declares what it reads and nothing else. I keep the size and pixel format unchanged so the assertions still mean the same thing.

The assertions stay as they are. The mp4 read back must still return a frame at 0.5 s whose timestamp matches to two decimals. The other tests that construct concrete types probably need the same treatment, and I should check them too. The class comment should say the jobs run after the factory is set up.